The dot-drawing test screens do not end cleanly. In the global-dot test, the end check requires both X and Y to reach their maximums, so the drawing can run past the last row and the timer keeps going. In the single-dot test the end check ignores the scan direction, and the "screen finished" clean-up checks the wrong coordinate. Rolling back at the first group line also pushes the index below zero. Each test should stop exactly at its end.

Today DrawGlobalDot returns early, and stops tmGlobal, only when curPos.X >= m_nMaxX and curPos.Y >= m_nMaxY. The cursor probably wraps X back to the start of each row, so X is unlikely to sit at its maximum when Y reaches the end, and the end is missed. Y alone marks completion, so I test only Y. The stop check after drawing also reads curPos, the position from before the advance, so the timer stops one tick late or not at all. Reading m_ptCurDraw instead stops the timer right after the last dot. The Aptitude variant has the same check in DrawGlobalDot and DrawSingleDot, and it needs the same Y-only fix.

In this file, DrawSingleDot walks either rows or columns depending on m_cScanAdvanceData.m_nDataDirection. Its end test should match: Y against m_nDotY when the direction is vertical, and X against m_nDotX otherwise. It should not borrow the global m_nMaxX/m_nMaxY. The erase-last-line branch compares curPos.Y with m_nDotY, but its width is m_nDotX * m_nMaxY, so it probably should key off X reaching m_nDotX. That branch's context still needs a look to confirm. RollbackGroupLine decrements m_nCurGroupLineIndex with no lower bound, so I return early at index 0 in both files. Tests should check that the timer stops right after the final dot in each direction, and that rollback at index 0 leaves the index at 0.